Several test classes each build their own sound bank by hand: a KontrolaZvuka, a set of AudioSources and sometimes a clip. These copies differ in count, clip length and layout. The salon tests should use the shared test-base way of building the sound bank, and it should allow the sources to carry a playable clip.

Right now the salon setup creates a one-second mono clip with AudioClip.Create and makes a "Zvuci" object holding a KontrolaZvuka. Its zvuci array is ten separate objects, each with an AudioSource using that clip. Makeup, teeth-checkup and core tests carry the same pattern with other counts and lengths. The shared MakeSounds in GameTest only adds bare sources with no clip, so a test whose code path plays a sound by index probably needs the clip to exist. That is likely why these tests never used MakeSounds. I'm extending MakeSounds with an optional clipSeconds argument. It builds one clip when the value is positive and leaves clip null otherwise, so existing callers with no argument keep clipless sources.

Salon then calls MakeSounds(10, 1f). The sources now sit on a single GameObject named "KontrolaZvuka" rather than on separate "z0".."z9" objects. That should be harmless unless something looks them up by name, which still needs a check. The existing salon tests should still pass with the same count and clip length.